Our grid columns can't yet do what the screens we are moving onto the grid need. There is no way to give an unbound column per-column data for its getter. There is no way to compute a column from other columns (a difference, or a Max). Columns can't be hidden or given a display format. And the grid can't show column totals in a footer. We need all of this so those screens can run on the grid.

Today a GridColumn is either bound by field name or unbound with a getter that takes just the row, plus an optional setter. When several columns share one getter that differs only by a key, each caller must build its own closure. I'll add a constructor that takes a two-argument getter and a columnData object, and keep the data as ColumnData so callers can read it back. For computed columns I'll store an expression string. The getter will evaluate it with GridColumnExpression, looking up sibling columns by FieldName through a Columns back-reference. The collection sets that reference when a column is inserted. An unknown name resolves to null, which the evaluator treats as 0. A computed column can't be edited, so AllowEditing is false.

Visible, Format and ShowSummary are plain properties. The grid has to carry Visible into the DataGridViewColumn when it adds the column, and use Format for the footer totals, falling back to N2. A test should cover a column that subtracts two siblings and one that takes Max with a null cell. It should also check that the footer total for a ShowSummary column counts empty cells as zero.